Parsing internet-based licence text with PublicLicenseDetails.FromData returns a single-computer licence instead of an InternetBasedLicense, although Load on the same file gets it right. Saving a License also leaves its Path unset. Both should behave consistently, so callers get the correct type and know where the licence was written.

Today FromData tries SingleComputerPublicLicenseDetails.FromData before InternetBasedLicense.FromData, and the doc comment says outright that this order differs from Load. The single-computer parser never fails, so it accepts internet-based text too, and the internet-based branch is only reached if it throws. I could make the single-computer parser stricter, but the simpler and more predictable fix is to follow Load's order: try InternetBasedLicense first, swallow its exception, and let the single-computer parser come last as the catch-all. The doc comment then has to say that the order is Load's and that the parser that never fails comes last.

Separately, License.Save writes the file but never records where it went, so Path stays stale. I'll assign Path = path at the start of Save. That means Path is set even if the write then fails, which I'm accepting for now. In the tests, the single-licence round trip should assert that license.Path equals the saved path. The internet-based round trip should also feed the file's text through FromData and expect an InternetBasedLicense.